The tutorial-reset code in AddingBox uses a throwaway variable named `ee` when it hides the left and right arrows. The name says nothing about what it holds. The variable should have a descriptive name, so that anyone reading this branch can see at a glance what it does. Behaviour must stay exactly the same.

When the tutorial state resets, this branch sets stateTutorial to 0. It then makes panahKanan and panahKiri invisible. For each arrow it reads the SpriteRenderer color into a local, sets alpha to 0, and writes the color back. Both times it reuses one Color variable called `ee`. The logic is fine; only the name is opaque. The same kind of cleanup is going on across the partial class and related scripts, for example csC becoming shadeColor, wadu becoming offScreen, and tempVV becoming velocity. This spot should match them.

I'm keeping it as one reused local named arrowColor instead of splitting it into two variables or a helper. That keeps the change a pure rename with an identical order of reads and writes. Color is a struct, so the read-modify-write pattern has to stay. The name must not clash with any other local in this method's scope, which I'll check before settling on it. No test is needed beyond confirming that it compiles and that both arrows still end up fully transparent.